Tidy up some awkward spots in the player movement script without changing how the player plays. The jump-cancels-dash check copies the dash timer into a local for no reason. The ground check loops over child transforms untyped and casts each one. The dasher check wraps a boolean in a redundant ternary. Cleaner code is easier to maintain.

The jump branch stores `_dashTime` in a local `dashTime` only to compare it once against 0 and 0.2f, then writes `_dashTime`. Reading the field directly is the same thing, since nothing changes it between the read and the comparison. The ground probe iterates `transform` as `var`, which gives `object` because Transform's enumerator is non-generic. That forces the `((Transform)item)` cast inside `OverlapCircleAll`. Declaring the loop variable as `Transform` does the same cast implicitly and reads better. The dasher return uses `cond ? true : false`, which is just `cond`.

All three edits keep the behaviour identical. The timer bounds, the overlap radius and layer, and the `_isDashering` guard all stay as they are. I considered a broader refactor of the dash and ground logic, but I want this step free of risk. Existing play tests around jump-during-dash, grounded detection through the child probes, and dasher triggering should pass unchanged. A quick test that a jump inside the timer window zeroes `_dashTime` would pin that path down.